When the SQL Server connection is saved, the last server name and database are not stored where the rest of the program looks for them. The database name even lands in a section named after the database itself. Also, folder paths get a Windows-only backslash, which breaks on Linux. Both preferences should be saved under the right section and key, and paths should use the system's separator.

Today the save path writes the server under the key "LastSQLServer" in _sectionKey. The database display name is written with fSQLDBDisplayName as both the section and the value. So the last database ends up in a stray section named after the database, and nothing reading _sectionKey will find it. I'll save the server under "LastSQLServerName" and put the database under _sectionKey with the "LastSQLDatabase" key. The reading side probably expects "LastSQLServerName", but that still needs a look. A test should save, read back from _sectionKey, and check both values.

The helper that makes sure a directory path ends in a separator checks for and appends "\\". On Linux that gives paths like "dir\". I'll use System.IO.Path.DirectorySeparatorChar for both the EndsWith check and the append. Other files are moving to the same separator handling, so this keeps the behaviour consistent. A path that already ends in the separator must come back unchanged.